The fortune wheel never lands on the prize slice it picked when the prize count does not divide 360 evenly. It also always spins the same number of turns, when three or four are intended. The wheel should stop on the awarded slice and vary its spin.

In Start, anglePerItem is set from 360 / prize.Count. That is integer division, so with seven prizes each slice comes out short. The final angle, itemNumber * anglePerItem, then drifts further from the real slice the higher the index. The second problem is randomTime. Random.Range(3, 4) with int arguments excludes the upper bound, so it always returns 3. The wheel therefore always makes three full turns and the spin duration, 2 * randomTime, never changes.

The fix is to make the division floating-point with 360f and to raise the exclusive bound to 5, so that either 3 or 4 turns come out. I considered the float overload of Random.Range, but it would allow fractional turns and move the stopping angle off the slice. The SpinWheel class has the same two mistakes in its Start, and the randomTime one in OnAgainWeelCall, so it gets the same fix. A test should spin several times and check that the z rotation modulo 360 equals item * 360/7. Across several spins it should also see at least one longer, four-turn spin.